The feedback panel keeps reacting to account profile and logout events even after it has been disabled or destroyed. Each re-enable also stacks another handler. A destroyed panel should hear nothing when a profile arrives later, and a test should cover this.

Today FeedBackPanel.OnEnable subscribes OnProfileUpdated and OnUserLogOut on AccountManager.Instance, and nothing ever unsubscribes them. Every enable therefore adds one more handler. Once the panel is destroyed, the account manager still holds delegates into a dead MonoBehaviour. When a token is set later and the profile loads, those handlers probably run against destroyed UI, for example by overwriting the email field. The fix is to pair the subscribe with an unsubscribe in OnDisable. I keep the AccountManager reference in a field at enable time, so OnDisable detaches from the same instance it attached to. Reading Instance again during teardown could hit a different or already-torn-down singleton. I also update the doc comment to describe the new behaviour.

The existing feedback test is extended rather than duplicated, because it already reaches the main scene and sends feedback. After the panel closes, the test grabs the Email InputField and destroys the panel. It waits a frame and sets a token for a newly added user through ClientMediator SetToken. Then it waits until CurrentUserData is non-null. The test pins down that the email field still reads "me@example.com", not the new user's address.